Choosing a client must update only the order being edited. Suppose a user opens a new order from the sales list, closes it without picking a client, then opens another new order and picks one. The abandoned order must not get that client, or sales records come out wrong.

The client-choice test today opens one new order from the 销售 menu, taps btnClient, picks 'Bodega Sur' on ClientsPage, and waits for that CustomerID on the order's row. It never has a second OrderPage around, so it cannot catch a choice that reaches the wrong order. The likely cause of such a leak is a handler or subscription left behind by a closed OrderPage that still reacts when a client is chosen. I haven't confirmed that in the page code yet, so I want the test to pin the behaviour first.

I'll make the scenario realistic. Open 新单, read the OrderID from the OrderPage's BindingContext, leave with Top.Navigation.PopAsync as a back press would, then click 新单 again on the list and run the existing flow. Last, I assert that Exec for the closed order's CustomerID returns null. If Exec maps a missing row to null, that one check covers both cases: the closed order left unassigned, or the closed order deleted. The existing check that the current order gets Bodega Sur stays as it is.